Several items in the main window's navigation bar (Database Setup, Activate Software, Check For Updates, About, Exit) do nothing when clicked, and the item that should be selected at startup under the quotation group no longer gets selected. Clicking these items should act exactly like the matching menu commands.

The item-click handler in frmMain is a Select Case on the item's caption. Today it handles a few captions, including the one that ends by calling LoadStatusStrip and "Logout", but it has no branch for "Database Setup", "Activate Software", "Check For Updates", "About" or "Exit". Clicks on those items fall through silently. At load, SetSelectedItem is still given "Quote" and "List Quotes", which probably no longer match the group and item captions. I will point it at "Quotation" and "Quotes", and I still need to confirm those names against the designer.

For the missing items I route each one to the existing menu handler: mnuFileDBSettings_Click, mnuHelpActivateSoftware_Click, mnuHelpCheckForUpdates_Click, mnuHelpAbout_Click and mnuFileExit_Click. I pass through sender and e rather than copying their bodies, so the menu and the bar cannot drift apart. I need to check that none of those handlers depends on sender being a menu item. Because the match is on caption text, any spelling difference from the designer silently breaks a branch. A test should click each item and see the same result as its menu command, and check that the startup selection lands on Quotes.